GameController has a few small pieces of clutter that make it harder to read. The extra type is stored through throwaway temporary variables before it reaches adventuresExtra, both at reset and when adventure level data loads. The game-over sprite is positioned through a needless `.transform` hop. The code should be tidied up without any change in behaviour.

When the game resets, the code builds a local tempExtra set to kExtraNone and then copies it into adventuresExtra. In the adventures branch it reads data.Extra() into a local extra, reads ExtraCount, and only then copies extra into adventuresExtra. Neither local is used for anything else, so I can assign straight to the field. Moving the adventuresExtra assignment above the extraCount read leaves the two reads from data in the same order and only moves the field write earlier. That is fine unless ExtraCount() depends on adventuresExtra still holding its old value, which seems unlikely for simple getters but is worth a quick check.

gameOverSpriteTransform is already a Transform, and its own localPosition is read for x and z. Going through `.transform` on it returns the same object, so setting localPosition on it directly is equivalent. I'll re-indent the constructor arguments to match. No other code needs to change. A quick check is enough: adventures mode still applies the level's extra type and count, and the game-over sprite still lands at the expected y position in both layouts.